The switch that builds the headed condition values for index 0 and index 1 declares throwaway locals (header1, values1, header2, values2) just to pass them straight into HeadedValues. This clutters the method and makes it harder to read. Tidy it up with no change in behaviour.

In the index switch, case 0 puts "Get into state:" into header1 and parent.StatesNames into values1, then builds a HeadedValues from them. Case 1 does the same with "Accept signal:" and an array built from a List of parent.getAllAcceptedSignals() with "no signal" appended. Each of header1, values1, header2 and values2 is used exactly once. The numbered names only exist to avoid clashes between cases, because C# switch sections share one scope. I can pass the literals and expressions directly to the HeadedValues constructor.

I keep valuesList in case 1 as a named local because the code must Add "no signal" to it before calling ToArray. The headers, the order of values, and the default branch for the additional parts stay as they are. This is a pure refactor, so existing tests of the condition values per index should still pass: index 0 gives the state names, and index 1 gives the accepted signals followed by "no signal".